Device detection misbehaves in two cases. A reply shorter than eight bytes makes it crash instead of being rejected as unsupported. Detecting again on a serial port that an earlier successful detection left open also fails. Both should work cleanly, and tests should lock this in.

Right now the detection path checks `data[3]` and then reads `data[4]` through `data[7]` without checking the length. A reply such as "FF 02 05 01 01 06" throws instead of returning the "Unsupport response data, please update your software." result. The connect code also sets `serial.PortName` before `serial.Close()`. That probably throws when the port is still open from a previous detection with `closePortWhenSuccess` false. I'll guard the version branch with `data.Length >= 8` so short replies fall through to the existing unsupported message. I'll also move the `PortName` assignment after the close. On the rejection paths the port should always close, not only when `closePortWhenSuccess` is set, because a failed detection has no reason to keep the port.

In the tests, the keep-open case should run `DetecDevice` a second time on the same `serial` with `false` and assert success. That pins re-detection on an open port. I'll also add a `RejectsReply` row for the 6-byte reply with `data[4] == 1`. It should expect the unsupported message and the detail "response:FF 02 05 01 01 06", which is the case that currently throws.